The device SDK tests check too little. The current test only asserts that `IsConnected` becomes false after `DisconnectClient`. It never checks that the broker actually sees every connection the device opened go away. If a connection used for user-level requests such as a storage-quota lookup stayed open, nothing would catch it.

The tests also don't show that a client built with `connect: false` can connect later and ping. And they don't show that a failed remote-command acknowledgement carries its failure reason to the cloud.

These gaps should be covered so that regressions in these areas surface.

The existing connect test builds the singleton through `InitializeInstance` and pings. It then calls `DisconnectClient` and asserts only that `IsConnected` is false. That flag reflects the client's own view, not the broker's. A device that makes a user-scoped call such as `GetUserStorageQuota` probably ends up with more than one MQTT connection. After the ping and the quota call, I expect the broker to report exactly two more clients than before. Disconnecting should bring the count back to that baseline.

I take the baseline from `Cloud.Server.GetClientsAsync()` before initializing, not assuming zero, because other tests may share the broker. I compare against it rather than an absolute number. The broker may register a disconnect a little after the client returns, so the final check polls with `WaitFor` instead of asserting once. Since the test now checks every client, its name should say so.

In the same test I cover deferred connection. I construct a fresh `DeviceMqttClient` with `connect: false` for the same device, assert it starts disconnected, call `Connect`, and check that the ping response topic matches the expected `sysadex/LsmsMassSpec/<id>/ping` form. I disconnect it afterwards so it doesn't leak into other tests' counts.

Separately, the events test ends before exercising a failed command acknowledgement. I add a call to `AcknowledgeRemoteCommand` with status "failed" and a failure reason of "jammed" for command "c-4". The test should pin down that the payload received on `command/c-4/result` contains the failure reason, so the field isn't silently dropped in serialization. This needs no change outside the test file, as long as these APIs already behave this way. A failing test here would point to real SDK bugs.